The equipment reader breaks as soon as any equipment or inventory slot is empty. It reads each slot's item name without checking that the slot holds an item. One empty slot throws, and every name after it goes stale. An empty equipment slot also stops the inventory names from refreshing in that frame. Free slots are a normal state: an unused twelfth equipment slot, or the gaps left when cards are dragged around. For such a slot the reader should give an empty name and keep refreshing every other slot, both at start-up and on each later refresh.

Today the reader fills its name fields in two places. One is a method that ends by setting all twelve equippedCardItemNameN and all thirty-six inventoryCardItemNameN. The other is a per-frame refresh that re-reads the cards and then the names. In both, each name comes straight from equippedCardN.itemName or inventoryCardN.itemName. The cards are the item of each NGUIEquipmentSlot or NGUIInventorySlot, and an empty slot has a null item. The existing comments admit this: a slot must hold an item, or the access throws and the remaining names and the inventory block are skipped. The per-frame comment also notes that an empty equipment slot stops the inventory refresh for that frame.

The cause is the missing null check on the item, not on the slot. I want an empty slot to be an ordinary state with a defined name. I am choosing the empty string rather than null. Callers that compare or display these names then need no null handling of their own, and empty reads naturally as "nothing here". I will not use a sentinel such as "empty". The scene setup currently fills free inventory slots with a dummy item of that name, which is exactly the workaround I want to drop.

The code is one line per field, so the smallest consistent fix is a conditional on each line: the item's itemName if the card is not null, otherwise "". I considered rewriting the fields as arrays and looping. That would touch the public field names that other scripts and tests probably read, and it widens the change well past the bug. The guard goes in both the start-up method and the per-frame refresh, so the two paths agree. The ordering comment in the refresh still holds: names are taken after all cards are re-read, so a name always matches this frame's card.

Edge cases. A slot GameObject that is missing, rather than one holding no item, still makes GetComponent or .item throw. That is a different failure, and the existing comment about missing children stays as it is. An item that is present but whose itemName is itself null would still come through as null. I leave that alone, since it is about the item's data rather than an empty slot. The null comparison here is an ordinary reference check, which probably suffices because NGUIItem is constructed with new in the setup rather than being a Unity object. Still, it needs a look if items are ever destroyed.

The comments have to change too. The warning that every slot must be non-null becomes "an empty slot gives an empty name". The remark that an empty equipment slot stops the inventory refresh goes. The post-condition comment gains "or is empty when that slot is empty". The scene setup should leave equipment slot 12 and inventory slots 5 to 36 with null items, so the test scene exercises the real empty state instead of dummy items.

The test should start the scene and check three things: a filled slot's name, an empty equipment slot giving "", and an empty last inventory slot giving "". It should then move the cards from slot 1 of each panel into the free last slot, null slot 1, and wait briefly for a refresh. The names must follow: slot 1 becomes "" and the last slot takes the moved name. The engine must record no errors, which proves the refresh no longer throws part-way.